The main menu hub handler no longer compiles against the reworked UI attribute library. The load-attribute types have moved out of the shared namespace, and the old `UILoadMethod.Resources` value is gone. The hub should build again and still load its prefab from Resources on demand.

Right now the handler imports `JalleVik.Core.UISystem.UIAttribute` but none of its sub-namespaces. It tags the class with `UILoadOnStartup(false)`, `UIMappingIdentifier(7)`, `UILoadResourcePath("UI.MainMenuHUB/UI.MainMenuHUB")` and `UILoadMethod(UILoadMethod.Resources)`. The attribute library now puts each attribute in its own sub-namespace, such as `UIAttribute.UILoadMethodAttribute` and `UIAttribute.UILoadOnStartupAttribute`. It has also folded the scattered load-method spellings (`Resources`, `ResourceLoad`, `STANDARD`, `Manual`) into one `RESOURCES` member. So this file fails to resolve those names.

The fix is small. I add the four sub-namespace usings and switch to `UILoadMethod.RESOURCES`. I could alias the old name instead, but every other handler is moving to the new spelling, so that would keep the split alive. The mapping identifier, resource path and startup flag stay the same. A test should check that the hub still resolves id 7 and loads its prefab from that Resources path when first requested.